Date ranges built by the range service get wrong labels. Quarter ranges come out garbled: the quarter digit sits beside the year and a literal "{0}" is left over. Yearly ranges show month and year. Labels should read like "2024 Q2" and "2024" so charts show clean period names.

Today the quarter label is made by putting the quarter number into "y{0} \\Q{{0}}" and passing the result to startTime.ToString. So for quarter 2 the format becomes "y2 \Q{0}". Used as a custom pattern, "y" is a year token, the "2" is a literal right after it, Q is escaped, and "{0}" stays in the output as literal text. The comment above it claims it renders the month and year followed by "Q" and "{0}", so even the comment says the placeholder stays in the output. For yearly ranges, start.ToString("Y") is the standard year-month pattern, which depends on culture and includes the month name. That is wrong for a range spanning a whole year.

I am keeping the approach of putting the number into the format string. I only change the template to "yyyy \\Q{0}", which gives four-digit year, a space, an escaped Q and then the digit, so April 2024 renders "2024 Q2". The yearly label becomes "yyyy". Both patterns contain only digits and literals, so they no longer depend on culture month names. The comment needs rewriting to match. Anything that stores or compares the old label text, such as saved chart configs, probably needs a look. Tests should check that a start in April 2024 gives "2024 Q2", that the first and last quarters give Q1 and Q4, and that the yearly label is exactly "2024".